Functions that return through a computed address set the Thumb state from the link register's low bit instead of from the address they actually returned to. When those two differ, execution resumes in the wrong instruction set. The Thumb flag must follow the real return target.

At the end of FUN_020BB... and the function that follows it, the code clears bit 5 of CPSR (mask 4294967263, which is 0xFFFFFFDF) and refills it from ctx.R14 & 1. The branch just before this, though, jumps to a value already loaded into a local: ekg in the first function and eko in the second. That value goes to Recomp.IndirectJump. Interworking is meant to take T from bit 0 of the branch target. R14 only matches that when the popped value's low bit happens to equal LR's, so a caller that stored a different address gets the wrong mode.

The fix is to read the low bit from the same local that was used as the jump target. The existing comment says "link register's low bit", so it should say "return address's low bit". The same R14-based pattern probably sits in other functions at their exit sites, and each one needs its own target variable. A good test sets R14 to an even value and the popped target to an odd one, then checks that CPSR bit 5 ends up set.